The account fair market value class is still in the old PRISANO namespace and reports validation failures with the old amc* error constants. Its sibling account and capital asset classes are moving to AEDB and a single shared message set. Move this class and its account lookup to AEDB, and have each validation failure report a specific shared code: bad GUID length, out-of-range number, missing or not-found foreign key, wrong account type, and delete of a missing record. The checks, their order, the fields and the parameters must stay exactly as they are, so only the reported codes change.

Today the class sits in Namespace PRISANO. The objTestAcct variable and the return type of GetAccount are both spelled as PRISANO.clsGXAccounts. IsValidForInsertUpdateGen reports through glbError.SetError with a mix of constants. It uses amcValueMustBe36CharactersWrong for RowID and AccountID lengths, amcValueMustBeBetween for Year, Month, Quantity and UnitValue, and amcInvalidReferenceMustBeNull for an empty AccountID. It uses amcRowNotFound when GetAccount returns Nothing, PRISANO.amcNotValidAccountTypeCode for a failed TypeCode check, and amcNotValidAccount when the account is not user-postable. The delete check uses amcCannotDeleteMainQuery when prvGXAccountFairMarketValues.Exists fails for Year, Month and AccountID. Several of these names are misleading. The "must be null" constant fires when the reference is empty, so the message reads as the opposite of the rule.

The sibling classes clsGXAccountComparisonReportData and clsGXAccountComparisonReportCategories are getting the same treatment. clsGXCapitalAssetFairMarketValues is moving off the AEDB.EnumAEDBErrors XX codes to utlMsgBase.DatagenNew. So the target is one message source, and this class should follow it rather than keep a private mapping. I could leave thin aliases in PRISANO that forward the amc* names to the new codes. That would keep the misleading names alive and keep two namespaces in play, so I'll use the new codes directly.

The mapping is one-to-one. The 36-character checks become GuidValueInvalid, and the range checks become NumericValueInvalid with the same min and max strings passed through. The empty-key check becomes ForeignKeyRequired, and the lookup miss becomes ForeignRecordMissing. The TypeCode failure becomes AccountWrongTypeCode, and the missing-row delete becomes RecordToDeleteDoesNotExist. The IsUserPostable failure takes AccountWrongClassCode. That is the code the comparison report data class gives its own account validity failure, which was also amcNotValidAccount. I keep that old-to-new mapping consistent between the two classes rather than picking a different code here.

Nothing about the conditions changes. The length test still runs before the empty test, so a malformed ID is never looked up. InStr("A", TypeCode) still lets an empty TypeCode through, because InStr returns 1 for an empty search string. The quantity bounds still compare the rounded stored value, as the existing comment describes. Only the first failing check reports, because each branch returns False straight away. The field enum values and the name strings passed to SetError stay as they are, so callers that key on the field see no difference.

Other code has to follow. Every reference to PRISANO.clsGXAccountFairMarketValues elsewhere in the project needs updating, and so does any code that tests for the old amc* values from this class. clsGXAccounts has to resolve as AEDB.clsGXAccounts. The other changes suggest it is moving too, but that still needs a look. Once every class has moved, the PRISANO constants may have no users left, and that is worth checking too.

Tests should drive each branch once and assert three things: the error code, the field index, and the two parameter strings. They should cover a RowID of the wrong length, Year and Month outside their bounds, and Quantity and UnitValue just past their bounds, including the rounding case. They should cover an empty AccountID, an AccountID that finds no account, an account with TypeCode other than "A", and one with an empty TypeCode, which must pass. They should also cover a non-postable account and a delete for a Year, Month and AccountID that doesn't exist. A valid row must still return True.